When a faded image is drawn onto the white underlay, the code creates a new SolidBrush and a new ImageAttributes on every call and never disposes either. Both hold unmanaged GDI+ handles, so repeated rendering leaks handles until the finalizer runs. Rendering should release these resources right away, and the visual output must stay exactly the same.

In the opacity branch, the method fills a white rectangle at x, y with scaledWidth by scaledHeight so that faded pixels blend toward white. It then builds a ColorMatrix whose Matrix33 is opacityFactor and draws inputImage through an ImageAttributes. The brush is created inline with new SolidBrush(Color.White) and is never disposed. The ImageAttributes is never disposed either. The Graphics object is disposed explicitly afterward, but these two are left to the finalizer, and that matters when this runs often.

For the brush, I use the cached Brushes.White instead of wrapping a new brush in a using block. It is a shared system brush that must not be disposed, and it paints the same colour. The ImageAttributes goes into a using block that covers both SetColorMatrix and the DrawImage call, because it has to stay alive until drawing finishes. ColorMatrix needs no handling because it is not disposable. I am not touching the existing explicit graphics.Dispose(). A test should check that the output pixels for a given opacityFactor are unchanged.